The filter parser handles "T:" ids only in the web form, as a TimePeriodUiFilter. A filter string from web generation carries its period in the database form, start~end followed by sample minutes and two flags, and that form does not parse back. So a collection built from such a string, or cloned from one, loses its period or fails. The database form of a "T:" id should read back into a database time period. Its times are UTC and must be read exactly as they were written, whatever the server culture, so that a clone matches what was sent.

Today the creators table maps "T:" straight to a TimePeriodUiFilter built from the whole id, and it has no other branch. TimePeriodDbFilter.FilterID probably writes "T:start~end,sampleMinutes,isLastInterval,canUseAggregated", so that string reaches the UI filter. The UI filter either misreads it or throws. The id round trip that a clone relies on is therefore broken for database periods.

The two forms can be told apart by the comma. The UI id does not seem to need one, and the database form always has one after the end time, though I should still confirm that the UI id never holds a comma. So the "T:" lambda checks for a comma and otherwise keeps the old path. A different prefix for database periods would be cleaner in theory, but it would change what FilterID already writes and what other code may expect. I split after the two-character "T:" on both '~' and ',', which gives five parts. Start and end are read with ParseExact in the "s" sortable pattern under the invariant culture, with AssumeUniversal and AdjustToUniversal so they come back as UTC and are not shifted to local time. The sample minutes go through int.Parse with the invariant culture, and each flag is true only when it is "1". A malformed id will throw from indexing or parsing, and that seems acceptable next to the existing ArgumentException for an unknown prefix. The class summary should mention the second form.

The test builds a UniversalFilterCollection from a string such as "…;T:2026-12-01T10:00:00~2026-12-01T11:00:00,15,1,0;…". It asserts that PeriodFilter is a TimePeriodDbFilter and then runs the query on a clone, which pins down the round trip. A further check that the parsed start and end keep the UTC kind and the exact times would help too.